The start screen no longer builds against the current IStartup interface. The interface now asks for the list of templates, and it no longer has the samples caption and samples description. StartDocument should match that contract again. The application can then hand it templates through the interface and compile cleanly.

StartDocument today declares Templates as a plain public property with no link to IStartup. Text_Samples and Text_SamplesDescription, by contrast, carry Implements IStartup clauses. The interface has probably moved on: it now exposes Templates and has dropped the two samples text members. That leaves StartDocument failing to implement a required member and implementing members that no longer exist. The straightforward fix is to tie Templates to IStartup.Templates with the same IList(Of Template) type and to drop the Implements clauses from the two text properties. I keep the text properties as ordinary public properties rather than deleting them, because they still set LabelSamples and LabelSamplesDescription and code elsewhere may still use them.

Other implementers of IStartup, and callers that read these text members through the interface, still need a look. A test should build a StartDocument with a template list and check that the screen shows template links. It should also check that picking one sets StartupChoice to NewDocument and ChosenTemplate to that template.